The accessibility validators no longer build against the current model API. The element-type names they use for supported elements and allowed parents are out of date, and their Initialize methods do not override the base implementation. The validators need to compile again and keep working.

This is the image/figure-parent validator; its log tag is ImagesAccessibilityFigureParent. It names its supported elements as Image and InlineForm. Its allowed parents include ObjectRef. Those ElementType member names no longer line up with the enum. Initialize is declared public virtual, which probably hides a base Initialize instead of overriding it. The same pattern shows up across sibling validators, which are being moved to names like Annotation, L and Link. I map InlineForm to FormXObject and ObjectRef to MarkedContainer, since those look like the closest matches. The other parents (Document, Form, Figure, Artifact, Annotation) stay as they are. Switching to override is better than adding new, because callers going through the base type should reach this setup.

I still need to confirm that the enum really has FormXObject and MarkedContainer and that they mean the same thing as the old names. If they don't, form XObjects could quietly drop out of validation. A test should check two things: a figure whose parent is a marked container is accepted, and a base-typed reference to the validator runs this class's Initialize.